Each toolchain provider uses its own names for the same dependency-file kinds and build output kinds. XC8 uses Local, External and Archive, ARM GCC uses Application, Dependency and Library, and the AVR GCC code uses its own set again. The shared extensibility contract should give one set of names that every provider compiles against and reports the same way. The XC8 navigation view should use that set too.

The XC8 navigation view fills its dependency list in two passes. GetExternalDependencyFiles calls GetProjectIncludeFileList first with FileType.Local and then with FileType.External, and returns the accumulated _extDependencyFile. Inside the parser, the Local pass keeps only rooted paths. One branch builds entries tagged FileType.External. The output-file lookup returns the empty list early when OutputType equals BuildOutputArtifactType.Archive.ToString(). Those member names belong to one toolchain's vocabulary. The shared enums are being unified to IncludeFile, ExternalDependencyFile and StaticLibrary, so this file has to move with them or it will not compile.

I want a pure rename here. Local maps to IncludeFile and External maps to ExternalDependencyFile. The call order stays the same: the include pass runs first and keeps only rooted paths, and the resulting entries are tagged the same way as before. Archive becomes StaticLibrary. I won't touch the rooted/relative filtering or the duplicate check. One edge case still needs a look. OutputType is compared against the enum's ToString(), so any stored project value still written as "Archive" would stop matching "StaticLibrary", and the library early return would then not fire. The ARM GCC, AVR GCC, make builder and conversion wizard code move to the same names. A test should check that a static-library project gets an empty extra-output list. It should also check that dependency entries come back in include-then-external order and carry the renamed FileType values.